When the progressive style sheet and the design tokens both define a resource key such as Color.Accent or Font.Family, the token value must be the one returned. Nothing checks this today, so a change in merge order could quietly restore the progressive green accent or a text font value.

Progressive.axaml defines Color.Accent as #1F7A4C and Font.Family as plain text. The token dictionaries use the same key names with their own values, and the token Font.Family is a real FontFamily. Which one Ui.Resource returns probably depends on the order the dictionaries are merged, since later merged dictionaries usually win in Avalonia lookups. That order still needs a look to confirm tokens are merged after Progressive. I am not changing resource code here. The precedence is what I want to lock in, so a regression test in ThemeTests is enough. Renaming the progressive keys would hide the overlap instead of guarding against it.

The test should check both kinds of collision. For Color.Accent I compare against the exact token colour, Color.FromUInt32(4289578168u), not just "not the progressive green". For Font.Family I assert the result is a FontFamily rather than a string, because a text value would break font bindings even if the colour check passed.